Two behaviours need to be settled and kept that way by tests. A trace from the account-config page that has no level should be logged at Info; today it lands at a lower level. Checking an empty certificate string should report INVALID_CERTIFICATE; on Mono it can throw instead of returning a result. Both paths need regression tests.

In TraceKind, Verbose is the first member, so it is the zero value. A page message parsed with no level field, or with one that fails to parse, probably ends up as default(TraceKind) and is traced as Verbose. I would rather make Info the zero value in the enum than special-case the missing field in the bridge, so every parse failure falls back to Info. That means giving Verbose a value below zero so Info can be zero. In VerifyCertificateChain, the try only covers decoding and constructing the X509Certificate2. Mono accepts an empty certificate without complaint, and chain.Build then throws outside the catch. Moving the X509Chain work inside the try covers that case and any other failure in Build, which is broader than adding a guard for the empty string.

For tests, I build an AccountConfigBridge around a mocked IAccountConfigController and a ScriptPage. I call writeTrace with JSON that has only a message, then read Tracer.TraceFile and assert it contains "[AccountConfigJS] Info: no level". That needs the Dazzle.Logger import for Tracer. Next to the existing "not a certificate" check, I add an assertion that "" also gives INVALID_CERTIFICATE.